When a plan is being paid for, the payment-form drop-down should offer only the forms that plan allows for the SYLATO application. Today there is no way to get that restricted list in the drop-down shape the screens already use, meaning the same description, code, card-terminal provider and "asks for" flags as the general payment-form list. Each form should appear once, only active forms of the same gym should count, and the list should be empty when the plan has nothing configured.

This class already has GetFormasByIdPlan(IdPlan, cdgimnasio, metodoPago), but it returns gim_formas_pago entities, not drop-down items. The screens that fill the payment drop-down probably rely on the shape FormasPagoBll.GetDropDownListInfoValues produces. In that shape, Value carries the form code, Value1 the card-terminal provider, and Value2 a string of comma-prefixed flag names that tells the front end which extra fields to request (batch number, detail, bank name, cheque number). I want a plan-filtered list that any such consumer can swap in without changes. So I am adding a method with the same name and the same DropDownInfoEntityStringValues output. I am not reshaping the entity list in each caller.

The query joins gim_DetallePlanesMetodosPago to gim_formas_pago on the form code. It filters on the plan, on dpm_strAplicativo equal to "SYLATO", and on cdgimnasio on both sides so another gym's form with the same code cannot slip in. It keeps only rows where pag_estado is true and orders by description. Each nullable flag bit contributes its name only when it is explicitly true; null is treated as false. I apply Distinct because the plan detail may hold the same form more than once. When nothing is configured the method returns an empty list, and the caller decides what to do about that. I still need to confirm that my Value2 format matches FormasPagoBll's exactly, leading commas included. I also need to confirm how a null intProveedorDatafonos renders in Value1.

Callers that build the plan payment drop-down still have to switch to this method. Tests should cover these cases: only SYLATO rows for the given plan appear; inactive forms and other gyms' forms are excluded; duplicate detail rows collapse to one item; results are ordered by description; Value2 lists exactly the flags that are true; and a plan with no configuration yields an empty list.